In dng_trapezoidal_curve.Evaluate, the piecewise trapezoid value goes through a pointless intermediate local before the clamp. This makes a small, hot function harder to read than it needs to be. I want that temporary gone. Results must stay exactly the same for every input, including the inverted case.

Evaluate computes the trapezoid with a nested conditional. Below fA it gives 0. Between fA and fB it gives (x - fA) * fSlopeAB. Between fB and fC it gives 1. Between fC and fD it gives (fD - x) * fSlopeCD, and at fD or above it gives 0. The result is stored in num, copied unchanged into val, clamped to [0, 1] into result, and then _invert is checked. The num temporary has no other use, so I am assigning the conditional straight to val and keeping the clamp comment and everything after it as they are.

This is a pure cleanup with nothing else in the class to change. The comparisons and arithmetic stay byte-for-byte identical, so boundary behaviour does not move. A test should check values at and just around fA, fB, fC and fD. It should confirm the ramps stay within [0, 1] after clamping, and check the _invert path on a few points.